In the ADO provider's update and delete paths, the sync status of items gets cleared as soon as each batch's statement executes. That happens even while the work is still sitting inside an uncommitted transaction. If a later statement in the same transaction fails and everything rolls back, those items are already marked as synced, so they never get retried and the target silently drifts. The record counter also keeps counting rows that were rolled back. Sync status should be cleared only once the work is durably committed. An empty batch should not send an empty command.

Right now both the update loop and the delete loop build a statement for each batch and call cmd.ExecuteNonQuery(). When TransactionSize divides recordID exactly, they commit and open a new transaction. At the end of every iteration they call ClearSyncStatus(compareItemBatch), and the comment says this "runs only after a successful execute." That holds without a transaction. With one, success of the execute means nothing until Commit. If a later batch throws, the catch block rolls back. But every batch since the last commit has already had its sync status cleared. Those rows are reverted in the database yet recorded as synced, so the next run will not pick them up. recordID also keeps its advanced value, so it drifts past what really landed.

The fix is to defer clearing whenever a transaction is active. I'll keep a local list of pending actions, pendingClears. Each successful batch in a transaction adds a closure that calls ClearSyncStatus for its compareItemBatch. Right after the periodic Transaction.Commit() I run and empty the list, and I also run it after the final commit in the finally block. Without a transaction I keep the current behaviour and clear at once. I considered collecting the compare items into one flat list and clearing them in a single call. I prefer closures over each batch because ClearSyncStatus already takes a batch, and this way its per-batch behaviour stays as it is.

In the catch I throw away pendingClears, because those batches are about to be rolled back. When a transaction is active I also reset recordID to a new committedRecordID, which I update after each periodic commit. Without a transaction each statement stands on its own, so recordID is left alone there. One edge case worries me: the finally block commits whatever Transaction is current. After a rollback that may be a disposed or fresh transaction, and I haven't traced how the existing catch re-creates it, so that still needs a look. Clearing the pending list before the rollback at least keeps rolled-back batches from being marked. I also add a guard so that an empty StringBuilder does not go through ExecuteNonQuery. A batch whose items all produce no SQL would otherwise send an empty command, which some providers reject. That batch is still queued for clearing, since there was nothing to write.

Update and delete share the same structure, so both need the same edits. The comment "Same exact-multiple commit rule as in AddItems" suggests the add path has a similar clearing pattern. I should check whether it has the same premature clear. I'm not touching it here.

Tests should run with a nonzero TransactionSize and make a batch fail after at least one earlier batch in the same uncommitted transaction. Those earlier items must keep their sync status, while batches before the last periodic commit are cleared. A fully successful run must clear every batch, including the tail committed in finally. With TransactionSize of zero, clearing should still happen per batch right away. A batch that produces no SQL should not trigger ExecuteNonQuery.